A profiling session can hand out snapshots, but there is no way to get the data all reported targets collected within a given time window. Callers want one combined snapshot for a start/end range, stamped and described like the session's other snapshots, so ranges can be inspected or saved.

Today the session builds composite snapshots from its targets. Each one carries the session info from GetSessionInfo, the session's DefaultSnapshotType, a new Guid and the current time. What is missing is a session-level entry point that takes a start and an end time. Each target's DefaultProfiler probably already supports GetSnapshot(start, end), so the session only needs to fan out and collect the results. I will build a CompositeSnapshot the same way the other snapshots are built, so a range snapshot looks like any other. It is stamped with DateTime.Now, not with start or end.

I only iterate TargetProcesses where Reported is true, because a target that never reported has no data files. I do that under the sync lock, since targets can be added or removed while this runs. Each child snapshot gets ProcessName and Title from the target, matching what existing snapshots do. I make the method virtual like its neighbours so derived sessions can override it. A test should check three things: one child per reported target, unreported targets are skipped, and the process name and title are copied.